The audit-report (Prüfungsbericht) page no longer builds against the current shared code. Many of the helpers, database calls, model properties and signature-control members it uses have been renamed or replaced elsewhere in the project. Other document pages have already been moved onto the current APIs. This page should follow them, so the solution compiles again and the page behaves as before: it reads the audit form and legal form from master data, shows and hides the result and comment controls, and reports open tasks before the page can be finished.

Right now the page calls members that are no longer there. It opens databases through `DatabaseSettings.ConnectionString` with `db.Open()`. It reloads entities with `db.Refresh(...)`. It reads `FinishTag` and `IsEmpty` as properties. On the model it uses `ParentDocumentId`, `IsIncluded` and the old legal-form flags `RechtsformKgaA`, `RechtsformGmbh`, `RechtsformSonstiges` and `RechtsformSonstigesText`. It shows its warning through `MessageBoxHelper.ShowMessage`. The handlers also call `SetResultControls`, and that method does not exist on the page. The other pages already use `BuildCurrentConnectionString()` and the new names, so the fix is to bring this file into line with them. Wrapping or aliasing the old API would only hide the mismatch.

For the data access, I open a `WpSoftDatabase` from `WpSingleton.Instance.BuildCurrentConnectionString()` and call `OpenDbConnection()`. There is no `Refresh` any more, so I reload the current Jahresabschluss and the current Mandant with `Find` by their `Id` and store the result back on the singleton. After that, `Prueferform`, `PruefOrg` and the legal-form flags are read from the fresh copy. One edge case needs a look: if the record is gone, `Find` probably returns null, and the property reads after it would throw where `Refresh` might not have. The legal-form checks keep their order and meaning; only the names change, to `RechtsformKmoAg`, `RechtsformGmbH`, `RechtsformSonstige` and `RechtsformSonstigeName`. The document lookup now matches children on `ParentWpDocumentId` and tests `IsJobRelevant` where it used to test `IsIncluded`.

The warning shown when the audit form or shareholder position is empty becomes `SynMessageBox.Show`. The message text comes first and the "Achtung" caption second, with `SynMessageBoxButtons.OK` and the same warning icon. The text itself stays word for word. In the constructor, the old development-function check through `UIHelper.EnableAllControls` goes away, and the page's `IsEnabled` is set from `Common.DEBUG_MODE`. That ties the whole page's enabled state to the debug flag, so it is worth checking that this matches how the other migrated pages gate this.

The signature flow changes the most. In `CheckCanBeFinished`, editability is now asked of `Holders.NotificationPump.IsDocumentEditable(this)`, and the missing-signature text comes from `Holders.AuthTokens`. The method returns `!SignatureControl.HasOpenTasks` instead of going through `ValidateSignedPage`. `GetPageValue` and `SetSignatureValue` no longer exist. So `Folge_ValueChanged` sets `SignatureControl.CanBeFinished` from `CheckCanBeFinished()`, and the key-up handler on the findings box calls `CheckCanBeFinished()` directly. The old split between `Activate` in the dependency handler and `Deactivate` after the visibility pass collapses into `RaiseResultChangedEvent()` in both places.

`SetResultControls` is missing but is already called. I add it as a small private method that runs `ShowResultGroupBox` and then `UpdateResultCommentVisibility`. Both of those exist already, and this is the order the refresh and option handlers expect. The comment-box condition in `CheckCanBeFinished` is noted as being the same one that makes the comment box visible, so both stay driven by the second or third result radio.

For tests, I want to pin down three things. First, an empty audit form or legal form stops the page and shows the warning. Second, each legal-form flag maps to the right shareholder position, and the free-text name is used for "sonstige". Third, for open tasks: choosing the second or third result with an empty comment adds the Feststellungsbeschluss task, choosing "Folge no" with an empty comment adds the IDW task, and the page can be finished only when no task is left. Child-document activity should also be covered for a parent whose children use `ParentWpDocumentId`.